When the updater is pointed at an update file that doesn't exist or can't be copied, it deletes the installed Start.exe first and then fails. That leaves no Start.exe at all. A failed update should leave the existing install exactly as it was.

Right now the updater waits and prints "Overwriting...". It deletes START_PATH if the file exists and only then copies args[0] over it. If the source path is missing or the copy throws, the delete has already happened, so the installed Start.exe is gone and the reboot never runs. The existing comment admits this. The fix is to do the risky step first. I copy args[0] to START_PATH plus ".new" beside the installed file, and only after that delete the old one and move the temp file into place. A move on the same directory probably won't fail for the reasons a copy from elsewhere can. The leftover ".new" file is overwritten by the copy, since it uses overwrite set to true.

I also need to rewrite the comment so it describes the new order. The test should write a known "old start" into StartExe and run the updater against a temp path that doesn't exist. Then it asserts the content is unchanged, and it restores whatever was there before, matching the existing test's cleanup.